Three problems show up in missions. When a harder difficulty picks a different enemy layout, whether enemies are visible still follows the first normal layout rather than the chosen one. After a replay, timer events tick more often on each later replay. And the turn played after a replay no longer slows down at its end. All three should behave as they do on a first run.

Around the UAV step and the start of the between-turn countdown, the manager decides whether to reveal enemies by reading levelManager.enemyLayouts[0].showEnemies. That always looks at the first normal layout, even when difficulty selects a layout from another list such as enemyLayoutsHard. I want both checks to read the layout actually in use, probably held as eLayout. I still need to confirm it is assigned before the UAV step runs. Indexing a different list by difficulty at each check would just repeat the selection logic in several places.

The replay reset zeroes currentPlaybackTime, currentTimerEventIndex and currentEventIndex, but it leaves CurrentTurn.activeTimerEvents alone. Timers left active from the previous pass keep ticking next to the newly started ones, so each replay ticks them more. I will clear that list in the same reset. In the same way, when playback starts at time 0, jump0 is set but turnSlowdownStarted keeps its value from the replay. The end-of-turn slowdown therefore never starts again, and I will reset the flag there too. Tests should check three things: a hard layout with showEnemies leaves the enemies unhidden, timeScale falls below 0.5 in the turn after a replay, and a timer event ticks the same number of times in every replay.